The product is being renamed from PelneRen to CoolSim. The Smart Measure tool model still lives under the old PelneRen namespace. It still refers to the old PelneRen names for the document, the application and the controller and comms namespaces. The surrounding projects are moving to CoolSim together, so this file will no longer compile against them, and it would leave the old brand visible in code. The tool needs to keep behaving exactly as it does now: the same current-document check, the same unit lookup, and the same creation and deletion of marks. Only the naming should change to CoolSim.

The Smart Measure model sits in Welvoro.PelneRen.Forms.Models. It imports Welvoro.PelneRen.Comms and Welvoro.PelneRen.Forms.Controllers. It reaches PelneRen-named members in several places. IsCurrent and the periodic check that fires "CloseTool" both compare the session's CurrentRootDocument against PelneRenDocument by reference. read() asks PelneRenApplication.GetPreferredUnitsForQuantity for the "Length" unit. The mark helpers create and delete graphics objects through PelneRenDocument.GraphicsEngine. Nothing here is broken in its own logic. The need comes from the rename elsewhere: the application class is becoming CoolSimApplication, the namespaces become Welvoro.CoolSim.*, and the sibling models and views move as well. This file has to follow them or it stops building.

I'll treat this as a pure rename. That means the namespace, the two using directives, the document property references and the static application call. One alternative would be to keep the old namespace and add aliases, or to leave the member named PelneRenDocument. That would keep mixed branding and make this file the odd one out among the Models files that already move to Welvoro.CoolSim.Forms.Models. The document property is probably declared on a base class or partial. I still need to confirm that CoolSimDocument really exists under that name before relying on it. I also want to check that nothing inside this file's unshown parts still says PelneRen.

The edge cases are about keeping behaviour identical. The ReferenceEquals checks must still compare against the same document object, or the tool would close itself straight away or never close. The unit quantity string "Length" stays as it is. Mark ids are still fresh GUIDs, so deletion by id is unaffected. The other renames include preference keys and environment variables such as COOLSIM_LIBRARIES and the CoolSim_Library folder. Those do not touch this tool, but they do affect users, and they belong to the broader change, not to this file.

For testing, the build is the main check that every reference resolves. Beyond that, a test should pin three things. First, IsCurrent is true while the tool's document is the current root and the tool is not closed. Second, switching documents triggers "CloseTool". Third, creating and then clearing marks leaves no objects behind in the graphics engine.